The piano mode tests are too lenient. The first one checks coins and the saved high score against values the game computes itself, `PianoScore.coinAmount` and `PianoScore.score`. A broken payout or a wrong high-score save could still pass. Nothing checks that taps before the start tile are ignored. Nothing checks that a worse run keeps an existing better high score.

I want the tests to pin down:
- the exact coins and high score after a known run;
- that the game neither starts nor ends on an early wrong tap;
- that a lower score never overwrites the stored best.

The full-run test scores 12 points, taps a wrong tile, and then compares `coinCount` to `100 + PianoScore.coinAmount` and `pianoHighScore` to `PianoScore.score`. Both sides of each assertion come from the code under test, so the check is close to circular. If the coin formula were wrong, or the score were saved before the last point counted, the test would still pass. I'll replace these with literal values. Twelve points pay 12 / 2 coins on top of the 100 a new player starts with, so the coin count is 106 and the high score is 12. The later check, that a tap after game over pays nothing more, should also expect 106. The bubble test already uses literal expectations in the same way, so the two stay consistent.

There is also a gap before play begins. Today the test goes straight to `TapStartTile`. I'll first tap a non-good tile that is on screen, taken as an absolute y position under 4. After that tap, `Tile.atStart` must still be true and `Tile.gameOver` false. The same on-screen filter also makes the later choice of wrong tile simpler. The old code took the lowest non-good tile above -4. Any non-good tile within that band should end the game just as well, and sorting by y isn't needed. I'll still want to run it, to make sure `First` always finds a tile in that band at both points.

For the missed-tile test, I'll seed `pianoHighScore` with 50 before `BuildBoard`. The run scores far less than that, so the stored value must still be 50 at the end. That catches a save that overwrites the best score without comparing. The test name should say so as well. Its coin expectation of 101 stays as it is.

Finally, a small cleanup in the board setup. The "High Score" object is made and then looked up again with `GameObject.Find` before `pianoHighScore` is added. Find matches by name, so it could pick up a different object with that name. I'll keep the reference from `Make` and add both components through it.